When saving makeup time fails with a database exception, the error is only logged. The user sees nothing, and navigation goes on as if the save worked, so the edits are silently lost. The failure should be reported to the user, and the edits should stay on screen.

CheckDirty returns 0 to let the caller proceed and 1 to make it stay put. On "Yes" it returns whatever Save returns. Save's catch block logs the exception through PelmeviaLogger and rolls back the transaction, but nReturn stays 0. CheckDirty then tells its caller to carry on, and the user leaves the screen believing the data was saved. The only existing way to block navigation is the totals-mismatch case. Failures should use the same signal, so callers need no new return value.

In the catch block I'll show a MessageBox with the exception message and set nReturn to 1 before the rollback. I'll also update the comment above CheckDirty and the comment in the catch so they describe the new behaviour. m_bDirty should probably stay set on failure, but I still need to check where it is cleared. A test should force Save to throw and confirm that CheckDirty returns 1 and the dirty data remains.